The DeviceModelViewBase partial still sits in the Belridor.Torlanor.ModelViews namespace and imports Torlanor infrastructure and info-object namespaces. The rest of the model views are being moved to Belridor.Gulliver, so this file must match or the partial class pieces will not combine.

This part of DeviceModelViewBase declares the class in Belridor.Torlanor.ModelViews. It pulls in Belridor.Torlanor.Infrastructure, its DomainObjectFramework and I18N sub-namespaces, InfoObjects and InfoObjects.ModelInfo. The sibling partial of DeviceModelViewBase already lives in Belridor.Gulliver.ModelViews. Partial class parts only merge when they share a namespace, so right now these are two unrelated types. I'll move this part to Belridor.Gulliver.ModelViews.

For the imports, I could swap each Torlanor using for its Gulliver equivalent. The other migrated files mostly just drop these usings instead, and the sibling partial already imports the Gulliver DomainObjectFramework and InfoObjects.ModelInfo namespaces. Sitting inside Belridor.Gulliver.ModelViews, the file probably resolves most Belridor.Gulliver types through the enclosing namespaces. I'll remove the five Torlanor usings and keep the System ones.

Whatever doesn't resolve, such as the I18N types or top-level InfoObjects types, will surface as build errors, and I'll add a targeted Gulliver using for those. The real check is a clean build with both partials unified. Any existing tests over device names or IsIREnabled should still pass unchanged.